Several controls under RaldaBex.Source.MyControl, and one form in RaldaBex.Views.Forms, refer to common types through using-aliases instead of their real names. JavaScriptEvent appears as WebJSEvent, LoginForm as UserForm, and SettingForm is aliased to itself. A reader has to work out that WebJSEvent and UserForm are the same classes that are named differently elsewhere, which makes searching for usages and reading the code harder. These references should use the types' real names, imported through ordinary namespace usings, and the behaviour should stay exactly as it is.

In this control's constructor, a JavaScriptEvent object is created under the alias WebJSEvent. Three handlers are attached to it: CallBackEventHandle with the OpenUrlCallBack delegate, OpenGameEventHandler with OpenGameEvent, and OpenSmallGameEventHandler with OpenSmallGameEvent. Three further places run when AllGlobalData.curuser.isOnline is "offline". One of them is the VIP personal centre and another is multi-user management. Each of these builds a login form under the alias UserForm, wires OpenNewUrlEventHandler and LoginSuccessEventHandler to this control's forwarding methods, and calls Show(), so the form opens non-modally. Nothing is broken in any of this. The problem is that the same class goes by one name here and another name in other files.

The fix is to drop the aliases and write the real type names. RaldaBex.Common is already imported in this file, so JavaScriptEvent resolves without adding anything. For LoginForm, I add a plain using for RaldaBex.Views.Forms instead of keeping an alias that points at one class. The nested delegate types are then written as JavaScriptEvent.OpenUrlCallBack, JavaScriptEvent.OpenGameEvent, JavaScriptEvent.OpenSmallGameEvent, LoginForm.OpenNewUrlEvent and LoginForm.LoginSuccessEvent. These are the same types as before, so the compiled result should not change.

I could rename local variables or go further and use method-group conversion in place of the explicit new-delegate calls. I'm leaving both alone. Variable names like uform, jsEvent and wjs stay as they are, because the goal here is only to use the real type names. Mixing in style changes would make the review noisier.

The risk with importing a whole namespace is name collisions. This file already imports RaldaBex.Source.Forms. If that namespace, or any other imported one, also defines a LoginForm, the unqualified name becomes ambiguous. The same applies to any other type in RaldaBex.Views.Forms whose name matches something this file already uses unqualified. I need to check that before I rely on the plain using. If there is a clash, this single spot would need a fully qualified name.

Two other controls in RaldaBex.Source.MyControl carry the same WebJSEvent alias. In each, a JavaScriptEvent is wired to OpenGameEventHandler and OpenSmallGameEventHandler. Both already import RaldaBex.Common, so removing the alias and writing JavaScriptEvent is enough there. One form inside the RaldaBex.Views.Forms namespace declares an alias SettingForm = RaldaBex.Views.Forms.SettingForm. Code inside that namespace already sees SettingForm directly, so that alias is redundant and can just be removed. After all of this, I should search the project for any remaining WebJSEvent or UserForm references so that nothing is left pointing at a deleted alias.

There is no new behaviour to test, so the first check is that the project compiles with no ambiguity errors. After that I would run a manual smoke test. While logged out, opening the VIP centre and the multi-user manager should still bring up the login form without blocking. A successful login and an open-URL request from that form should still reach this control's handlers. The JavaScript callbacks for opening a URL, a game and a small game should still fire from the embedded browser pages.